Importing an old handbook has two problems. If the chosen file is not a readable handbook, the import simply stops with no explanation, and the file can stay open. When the import merges policies into the new handbook, a policy that the old handbook left out still has the editor's leftover text written into its employee-policy column. Opening a book can also leave its file open when reading fails. A failed import should tell the user why. Excluded policies should bring no text across. Handbook files should always be released.

The import path opens the selected file as a FileStream, wraps it in a DeflateStream, and calls hbImport.ReadXml and loadData. It closes both streams only after those calls succeed. If ReadXml throws, which a plain text file renamed to .HBK will do, control jumps to catch (Exception w). That handler just returns false, so the user gets nothing and both streams stay open until finalization. The two book-opening paths have the same shape: bookSet.Clear, bookSet.ReadXml, then the closes, with nothing protecting them.

I'll wrap each read in try/finally so zipStream and fs are closed however the read ends. That is less intrusive than restructuring into using blocks around code that then goes on to read bookSet. In the import's existing catch, I'll show a warning with ConstantValue.C_AppTitle whose text begins "Error: Could not read file from disk." and includes the original message, and still return false so callers behave as before. The book-open paths keep whatever error handling surrounds them; I only guarantee the files are released.

In the policy merge, when a matching policy is found, the code fills richEditScratch3 and then unconditionally runs BeginEdit and saves the control's RTF into the employee-policy column for the current language. The existing comment even admits this happens when the policy was not included. In that case the scratch control probably still holds the previous policy's text, so the wrong content lands in this row. The right behaviour is an else branch on the inclusion check that continues to the next row, leaving the target untouched. I'll also rewrite the comment to describe what is actually saved.

A test should import a non-handbook file followed by a valid one. It should check that exactly one message starts with "Error: Could not read file from disk.", that the start form comes back for each attempt, and that the valid import still yields the expected book fields. The import test's count of start-form returns rises because another refused file is added to the sequence. A check that excluded policies keep empty employee text after import would pin down the merge fix, though fixture support for that still needs a look.